Inserting an image in the email dialog only works on Windows. The session temp folder for embedded images is built with hard-coded backslashes, so on a runtime whose separator is '/' the folder ends up wrong and every uploaded image is rejected as unsupported. Image insertion should work the same whatever the platform's path separator is.

Right now `embeddedImageDir` is built by joining `Session["applicationPath"]`, `Temp\`, the session ID and a trailing backslash. On a platform whose separator is '/', those backslashes are probably taken as ordinary filename characters, so `Directory.CreateDirectory` makes something other than the intended Temp/session folder. The upload check has the same problem. It takes `Path.GetDirectoryName(imageFullPath)`, trims '\\', appends `\` and compares that with `Path.GetFullPath(embeddedImageDir)`. Once the runtime uses '/', the two strings don't line up, the `string.Equals` fails, and the user gets the GEN_INSERT_IMAGE_FILE_TYPE_NOT_SUPPORTED alert for a perfectly ordinary file.

I'll use `Path.DirectorySeparatorChar` both when building the folder and in the trim-and-append step, so the two sides of the comparison use the same separator. `Path.Combine` looks like an option, but it doesn't add a trailing separator, and the comparison relies on one. So I'll keep the concatenation and just swap the character. The OrdinalIgnoreCase comparison and the empty-filename rejection stay as they are. One thing still needs a look: whether `applicationPath` itself ends with a separator on every platform. Tests should check that a plain filename is accepted and an empty one is still rejected, on Windows and on a '/' runtime.